The pixel-data writing code carries casts that do nothing, such as converting the bit depth to int before comparing it and wrapping the source and destination pointers in IntPtr before turning them into byte pointers. Clean this up so the code is easier to read, while the written DICOM output stays the same.

When the data is not written as tamar pixel data, the code checks `(int) bits > 8` to choose the OW preface for PIXEL_DATA. It then takes byte pointers to `pixels` and `stm.Data` through a double cast, `(byte*) (IntPtr)`. `bits` is probably already an integral type, so the int cast adds nothing. `pixels` and `stm.Data` are probably already IntPtr values, so the inner cast is a no-op: C# converts IntPtr to byte* directly with an explicit cast. The extra conversions only hide what the code does.

I drop the redundant casts and keep the single `(byte*)` cast, since an explicit cast is still needed to get from IntPtr to a pointer. I still need to confirm the declared types of `bits`, `pixels` and `stm.Data`. If `bits` were an enum, the bare comparison with 8 would not compile, and if it were a wider type the meaning could differ for values the int cast would truncate. Nothing else needs to change. A test should write an image with more than 8 bits and one with 8 or fewer, check that the preface VR and the copied bytes match the current output, and confirm the copy loop over `imgSize` still fills the stream buffer exactly.